The monthly report (the main, wine and mild loads) picks the wrong period, or fails, on some machines. The first and last day of the chosen month are built as text, so the result depends on the PC's regional date separator and on how SQL Server reads day and month. On a non-US setup, the report can cover the wrong dates or raise a conversion error. Whatever the client culture or server date settings, the report should always cover day 1 to the last day of the selected month.

Each of the three monthly loaders works out `days` with DateTime.DaysInMonth, which already handles February in leap years. It then formats `fromDate` and `toDate` with ToString("MM/01/yyyy") and an interpolated "MM/{days}/yyyy". Two things can go wrong. The '/' in a custom format is replaced by the current culture's date separator, so a German or similar culture produces something like "03.01.2024". The server then parses that string by its own language and DATEFORMAT, so "03/01" can be read as 3 January instead of 1 March. On some days the text is not a valid date at all, and the query fails.

I will make `fromDate` and `toDate` DateTime values built from the picker's Year and Month, using day 1 and day `days`. They are probably passed straight into the query parameters, so the parameters then go out typed as dates and no text parsing happens on either side. I still need to check how the variables are used further down in each method, in case any place concatenates them into SQL or formats them again. Forcing InvariantCulture on the existing format string would fix the separator, but not the server's day/month reading. Sending a typed value fixes both. The daily reports elsewhere get the same treatment, using dateTimePicker1.Value.Date.

The end of the range is the last day at midnight, as the string version was. That suits a date-only column. If the column stores times, that needs a separate look. A test should run under a culture whose separator is not '/', with the server set to a day-first format if possible. It should check that a month's report includes sales on day 1 and on the last day and excludes the neighbouring months. It should include February of a leap year.